The Ifc4 variant of IfcMeasureWithUnit no longer lines up with the internal hooks that entity classes override for attribute loading, teardown, inverse-attribute handling, type reporting, step line numbering, parameter objects and attribute checks. The Ifc2x3 variant and other entities are being brought onto the new internal member names together. Until this class follows, the overrides no longer match what they are meant to override and the project will not build. The class should keep exactly its current behaviour and only take part in the shared internal contract under its new names.

Right now the Ifc4 IfcMeasureWithUnit class overrides eleven internal sealed members by descriptive names. setAttributes fills ValueComponent from index 0 and UnitComponent from index 1 of the list. destruct nulls changeListeners, parameterObjects and both components. setInverseAttribute and getInverseAttribute throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and isInverseAttribute returns false. getAttributeTypeNames returns "IfcValue" and "IfcUnit", and getAttributeTypes returns the matching classes. setStepLineNumber stores the line number, the parameter-object getter and setter pass through to the field, and checkAttributes builds an AttributeCheckReport. The other entity classes that change alongside it, including the Ifc2x3 variant of this same type, now override these hooks under short names. Because these methods carry override, the names here have to match whatever the shared base declares. That base declaration probably changes as well, but it still needs a look.

I am keeping this to a pure rename with no change to any method body. The mapping is the same one the sibling files use. setAttributes becomes a(ArrayList) and destruct becomes a(). setInverseAttribute becomes a(string, object), getInverseAttribute becomes a(string) and isInverseAttribute becomes b(string). getAttributeTypeNames becomes b(), getAttributeTypes becomes c() and setStepLineNumber becomes a(int). getParameterObjects becomes d(), setParameterObjects becomes b(ArrayList) and checkAttributes becomes e(). I could rewrite the Ifc4 bodies to match the Ifc2x3 style, but that would mix behaviour with naming, so I am leaving it alone. The same goes for the doc comments, which stay as they are. None of them in this class refer to an old method name, so there is nothing stale to fix, unlike the Ifc2x3 file, which mentions b().

The overloads need care. a now has five signatures: none, int, ArrayList, string, and string plus object. a(string) and a(ArrayList) both take one reference argument, and b(string) sits beside b(ArrayList). Any internal caller that passes a bare null literal would become ambiguous. That should show up as a compile error rather than a silent wrong choice, but the callers in the parsing and model code need checking for it. Those callers also have to switch to the new names, and that work is outside this class.

Tests should confirm that behaviour is unchanged under the new names. a(list) should set ValueComponent and UnitComponent from positions 0 and 1. b() should return the two type names in order. b(string) should return false for any input. a(string) and a(string, object) should throw with the "Unknown inverse attribute: " prefix. a() should clear the listeners, the parameter objects and both components. e() should still flag each component according to whether it is set.